The schema definition code names its temporary index lists inconsistently. In the REFERRER_REQUEST setup the list is called `xx`, while other table definitions use `ci` or `___list`. These names say nothing about what the variable holds. That makes the repetitive table definitions harder to read and compare. I want one clear, uniform name for the index list throughout, with no change in behaviour.

Right now the REFERRER_REQUEST definition builds a List<stHdrOO4Oindex> named `xx`. It adds two index entries to it: siIdxId 1 with siColIdxId {1}, and siIdxId 2 with an empty siColIdxId. It then assigns the list to REFERRER_REQUEST_idx. The comment says the first entry added becomes position 0, which siPrimaryIdx points to. Sibling table files under dbCheck710 use `ci` or `___list` for the same role. The name `xx` is opaque, and the mix of names makes cross-checking definitions more awkward than it needs to be.

I'll rename the variable to `indexList` everywhere it appears in this method: the declaration, both Add calls and the final assignment. I'll use the same name in the other table definitions too, so they all read alike. It is a purely local rename, so insertion order, and with it the siPrimaryIdx position, stays as it is. Nothing outside the method sees the name. A test, if any, only needs to confirm that REFERRER_REQUEST_idx still has the two entries in the same order, and that the build succeeds with no leftover references to the old names.